When an IPMI raw command fails, the error message returned to the caller includes the full command line, BMC password included, in plain text. The CPU utilization result also receives the full command line. Anyone who sees this output or its logs can read the password. The password should be masked in every message that echoes the command, while the command itself still runs with the real credentials. The rest of the command text should stay visible so failures can still be diagnosed.

Several methods build an ipmitool-style command string with `-P <password>` and pass it to `RunCommand`. When `IpmiRawOutputUtil.IsOutputValid` rejects the output, the `_error` JSON embeds `cmd` after doubling its quotes. The CPU utilization path passes `cmd` straight into `ProcessCPUUtilizationOutput`. So the raw password can appear in what `processResult` returns. The fix belongs where the text is presented, not in the command: `RunCommand` must keep the real string.

I'll add one small private static helper that takes the command and `options.Password` and replaces the exact token sequence `-P <password> ` with `-P ****** `. I'll call it in each error branch and for the argument passed to `ProcessCPUUtilizationOutput`. Matching on the `-P ` prefix and the trailing space, rather than replacing every occurrence of the password, keeps a short or common password from mangling unrelated parts of the command, such as an IP or a hex byte. The mask must run before the quote doubling so the match works on the unescaped text.

Some edge cases fall outside the match. If `-P` is the last argument, with no trailing space, or if the password is quoted in the command, nothing gets masked. An empty password just turns `-P  ` into `-P ****** `, which is harmless. I also need to check whether `CpuDPC621AVOutput(hexRes, cmd)` writes `cmd` into its JSON. Tests should check that each error response and the utilization output contain `******` and not the password. They should also check that the rest of the command text is unchanged and that `RunCommand` still gets the unmasked command.